Reading rows by a value such as the family ID or a selected tree node's tag only works if the value is pasted into the SQL text. A value containing a quote breaks the query. I want a way to hand those values to the query separately, on both the SQL Server and the OLE DB setups. Dead Word interop imports should also go from this file.

Today GetTable takes only a finished SQL string. Through the adapter it fills a DataTable from SQL Server on hwWebConn or from OLE DB on hwWinConn, depending on hwVerType. On any exception it shows a message box and returns whatever it has. Callers like the tree binding in MemberEdit therefore have to build text such as FID=' + id + ', which goes wrong when a value holds quote characters. I'll add a sibling method that takes the SQL plus a params array. It picks the same adapter by hwVerType and works through the common DbDataAdapter and IDbCommand interfaces, so one loop builds the parameters for either provider. It keeps the same message-box error handling, so it behaves like GetTable.

Naming is the catch. SQL Server binds @p0, @p1 by name, but OLE DB ignores the names and binds by position. I name each parameter "@p" + i, and callers must write the placeholders in the same order as the values, each used once. A test should run a query with two placeholders whose value contains a quote, on both backends, and get the expected rows back. The Word using appears unused here; the project reference still needs a look.